Saving a view's properties to a file produces XML that the view cannot load back. The saved file has no enclosing root element, so loading the view's settings from it fails. A view's settings saved to a file should reload cleanly, so saved layouts survive a round trip.

Today SaveProperties(string file) creates an XmlWriter on the file and hands it straight to the virtual SaveProperties(XmlWriter). That method writes sibling elements such as ClassName with no wrapper around them. Its own comment says the caller must already have the writer inside a wrapper element for LoadProperties to read the file back. The file overload never opens one, so the document has several top-level elements and no root. LoadProperties expects that wrapper.

I'll have the file overload write a Properties start element before calling SaveProperties(writer) and close it after. The writer-based method stays content-only. Callers that already nest views inside a larger document still supply their own wrapper, and subclass overrides need no change. I also need to update the comment to say where the wrapper now comes from. "Properties" should match the element name LoadProperties reads, but that still needs a check. A test should save a view to a file and load it back into a fresh view, asserting the properties match.